The COM-port assignment form and the registry helper that renames a port's friendly name work correctly, but the code is cluttered. It converts values to strings that are already strings, reads the device name in several places where one value would do, keeps throwaway locals and an unused buffer, and gives the buffer that holds a device's friendly name a misleading name. I want this tidied so the code is easier to read and maintain. The window title, the per-channel layouts and the renamed friendly names must all stay exactly as they are now.

In the form's setup, the title is built from `hardwareId`. In the hex branch, `hardwareId.Remove(0, hardwareId.Length - 2)` already returns a string, so the `.ToString()` after it does nothing. The other branch and the call to `ScreenAdjustment` both use `deviceInfo.name.ToString()`, while the hex branch uses `deviceInfoName`. I want one source for the name, so I will use `deviceInfoName` everywhere. Before doing that I need to confirm that `deviceInfoName` is assigned from `deviceInfo.name` ahead of these lines, which it probably is given how the hex branch uses it. If it is, the title and the string passed to `ScreenAdjustment` stay the same.

In `ScreenAdjustment`, the branches for 8, 4, 2 and 1 channels each create a local `size` only to assign it to `this.Size` on the next line. Assigning the new `System.Drawing.Size` directly is clearer and keeps the same dimensions: 340 by 200 for 8 and 4 channels, 340 by 150 for 2, and 340 by 120 for 1. I considered pulling the repeated layout code into a shared helper, but the branches differ in button positions and visible rows. That would be a larger restructuring than this cleanup needs, so I am leaving the branch structure alone.

In `RegisterSetFriendlyName`, the `deviceName` StringBuilder is created and then reset on every early return, but nothing ever reads it, so it can go. The buffer filled with `SPDRP_FRIENDLYNAME` is called `deviceInstance`, which is easy to confuse with the instance ID compared just above it. I will rename it to `friendlyName`. The capacity of `MAX_DEV_LEN`, the `COM\d+` replacement and the early returns stay as they are.

None of the edge cases change. `Remove` still throws when the id is shorter than 2 characters in the hex branch or shorter than 22 in the other. `int.Parse` still throws `FormatException` on a tail that is not hex. A channel left as "" in `comNumNow` is still treated as unassigned. A test should check the title text for both id formats, including "0a" producing "A". It should also check the form size and the OK and back button positions for each channel count, and that "USB Serial Port (COM3)" becomes "USB Serial Port (COM7)" when "COM7" is passed.